The test player's scene builder doesn't match what the real scene files set up. The Intro scene lacks the Android manager object. The lobby's three mode panels and the More scene's seven pages have no Animation component, although the game code animates them when showing or hiding. Panels that the shipped scenes keep inactive until code reveals them are built active: the lobby mode panels, the More pages, and the pause, use-item and server-maintenance popups. As a result, tests of lobby tabs, More pages and popups see the wrong objects visible. The built scenes should start in the same state as the real ones.

Right now the registration loop builds "Main Camera" from either CAMERA or MORE_CAMERA. It then builds each root/spec pair from Table, and it instantiates the footer for scenes in WithFooter. Every object built this way is active. The "Intro" entry holds only IntroMgr, with IntroBGAnimation on it. The lobby's m_uiMode_0..2 children carry only their UIGameMode* scripts. MORE_CAMERA's m_uiMgr_0..6 children carry only their UI*Mgr scripts.

That leaves two gaps compared with the real scenes. First, missing components. The lobby mode panels and the More pages are probably shown and hidden through an Animation on the same object. Without it, that code either throws or skips the transition. So I'm adding " Animation" to each of those component lists. Intro also needs an AndroidManager root, probably because intro code looks it up. I'm adding it as another name/spec pair in the same array, which the loop already walks two at a time. Second, initial activity. The scene files keep the mode panels, the More pages and three popups inactive until code activates them. Building them active means a test like ModeTabsShowOnePanel would see all three panels at once. It also means MoreTests' OpenMore check that "m_uiMgr_" + page becomes active would pass even before the tab is tapped.

I could mark inactivity inside the spec strings, but that means extending the spec grammar, and the affected objects sit in different scenes under different roots. A single list of paths is simpler. After all roots are built, I call Engine.Find(path)?.SetActive(false) on each one. The null-conditional matters: the list is shared across scenes, so in most scenes most paths won't resolve, and they should just be skipped. Deactivating has to happen after every root is built. Deactivating before the footer is instantiated is fine, because the footer isn't on the list. The popup paths "_Manager/m_popupPause", "_Manager/m_popupUseItem" and "LogoMgr/m_popupServerMaintenance" assume those children are created by specs elsewhere in Table. I still need to check that these names match what Engine.Find resolves.

One thing to watch: if the managers cache their children in Awake or Start, deactivating them right after Build must not break that. It depends on when Engine fires those callbacks, and that still needs a look. Also, Engine.Find probably returns only active objects, since the tests treat "found" as "active". If so, this whole approach relies on code finding inactive objects through serialized fields rather than through Find.

The tests should pin down the following. In the lobby, tapping m_radio_i leaves exactly LobbyMgr/m_uiMode_i active, and closing a panel hides it. In More, a page becomes active only after its tab is tapped. The startup tests run through Intro with AndroidManager present and log no exceptions. The popups named in the list stay hidden until their triggers fire.